The Delphi runtime's System unit class now lives at Elrevia.Delphi.Units.System instead of Elrevia.Delphi.System.Unit. This unit still refers to the old location. It needs to point at the new one so it builds and its static setup still runs System first.

This unit calls into the System runtime class in two places. The identifier-map entry builder fills entry.Name through the resource-string lookup helper __n1ed976cf218efd4876055e6d, passing typeof(Unit) and the key. The static initializer forces the System class constructor to run before the Messages, Windows and SysUtils units and before the class groups are set up. Both places name Elrevia.Delphi.System.Unit. That type has moved to Elrevia.Delphi.Units.System, and other units such as Forms and BandActn are being retargeted the same way. So these references now point at a type that probably no longer exists.

The fix is a plain retarget of both references. The call order and the arguments to the lookup stay exactly as they are. I keep RunClassConstructor on the new type rather than dropping it, because the comment relies on System's static state existing before the class groups are set up. Attribute and delegate types like TAliasType and _FinalizeHandler moved to Elrevia.Delphi directly, so I still need to check this file for any of those. A test should build the unit, trigger its static constructor, and confirm the identifier-map entry names resolve the same strings as before.